The chat settings view creates one language sprite fewer than the configured chat languages, assuming the client language is in that list. When the client language is not configured, one language goes missing from the display. The count should match exactly the languages actually shown.

Right now the view sizes `_shownLangs` through `AppUtils.AdjustViewsCount` with `ChatShownLanguages.Count - 1`. `Mathf.Max` keeps that at zero or above. The comment says this rests on the client language being in the list and skipped. If `AppGlobalVariables.ClientLanguage` is not among the configured languages, we end up one sprite short. The loop that follows, keyed on `index`, probably fills sprites only for non-client languages, so one of them would have nowhere to go or would be dropped. That loop still needs a look.

I'll count the configured languages that differ from `ClientLanguage` and pass that number instead. This drops both the assumption and the `Max` guard, since the count can't go negative. An empty list gives zero. If the client language appears twice, both entries are excluded, which should match a skip test in the fill loop, but I'll confirm that. A test should cover three cases: client language present, client language absent, and an empty list. In each, the sprite count should equal the number of languages that get displayed.